The TaskbarNotifier popup currently decides on its own which thread to show itself on. When it is called from a thread with no message loop, it hands itself to any open form, or it starts its own STA thread with a private message loop. This hidden threading is fragile and hard to reason about. The notifier should act like an ordinary form that the caller shows on the UI thread, and the existing callers should marshal to that thread themselves.

Right now Show stores the timings and then checks Application.MessageLoop. If there is no loop, it walks Application.OpenForms looking for any non-notifier form that has a live handle and calls BeginInvoke on it. If that enumeration throws InvalidOperationException, or no suitable form turns up, it starts a background STA thread. That thread sets ownLoop, runs StartShow, and calls Application.Run. The hide path then calls Application.ExitThread when ownLoop is set. So the control may end up owned by an arbitrary form's thread or by a private thread that nobody else knows about. Borrowing some other form for BeginInvoke is a guess about which thread is right. Iterating OpenForms from a worker thread is itself racy, which is why the catch is there. I would rather make the caller responsible for threading, as WinForms normally expects, than keep patching these heuristics.

I'll collapse StartShow back into Show so the height setup and animation start inline. I'll also drop ownLoop, the ExitThread call and the System.Threading import. The known caller that builds the notifier from a background path needs to wrap construction and Show in an Invoke on its RtbLog control. That way the form is created on the UI thread as well as shown there. Other callers probably need the same check. A test should confirm that the notifier shows, stays and hides with the given times when driven from the UI thread. It should also confirm that the caller's marshalled path no longer spawns extra threads.